In the packing code, the variable holding the folder of the user's project file is named as if it were an output directory. It is really the source that gets copied into the staging folder. The misleading name makes the packing steps hard to follow. It should be renamed so the code reads correctly, with no change in behaviour.

Right now `outDir` is set from `Path.GetDirectoryName` of `setupService.PackingOption.UserProjectFile`. That is the user's own project folder. The code copies it into `TempUserProjectDir`, and the zip is written to a separate temp file from `Path.GetTempFileName`. Nothing about `outDir` is an output, yet its name makes a reader assume files get written there. That clashes with the comment saying the user's project folder is never changed. Renaming it to `projectDir` describes what it actually holds.

I'm renaming instead of adding comments because the name is the problem, and a comment would just fight it. This is purely a rename. Both uses need updating: the `FileUtils.CopyDirectory` call and the later `Path.Combine` that builds `webGraphicPagesDir`. That lookup still reads `WebGraphicPages` from the original project folder rather than the staging copy. Whether it should read the staging copy is a separate question I'll check later, not part of this change. No test should need to change. A build plus a normal packing run should give the same archive contents as before.